Two comments in the bounce/splash action name things no reader can find in the code, such as "ezs", "ezz" and "ࠃ". That makes the bounce-termination and splash-gathering rules hard to follow. The comments should name the real fields and properties, and behaviour must stay exactly the same.

When a next target exists, the bounce branch calls Bounce(nextTarget) and returns false. Its comment says the action finishes once bounceCount reaches "ezs". The splash loop's condition is bullet.Execute(target, damageRate) && config.splashRadius > 0 && target.IsCountable. Its comment calls the radius "ezz" and the target check "ࠃ". Those tokens match no identifier, so the comments explain nothing. The bounce limit is probably the config's bounceCount, so I'll name config.bounceCount there and check that against the comparison in Bounce.

For the splash comment, I'll drop the stray token after "splash radius" and write "IsCountable", which is what the condition actually reads. The other comment cleanups in this batch work the same way, replacing unclear names with real members. Only comments change, so logic, ordering and return values stay as they are. A successful build plus the existing bounce and splash tests should be enough. No new behaviour needs pinning.